When the SMS service is blocked, the readiness check should report it as not ready even when the caller asks for no message to be shown, as happens during silent regeneration of reminders. Otherwise reminders can be treated as sendable through a blocked service. This needs a test that pins it down.

`SMS.IsServiceStateOK` takes a state value and a flag that controls whether a message is shown to the user. Existing tests in this class probably cover the case where the message is shown. The silent path, used when reminders are regenerated in the background, has no coverage. A check that only returns false as a side effect of showing a message would slip through unnoticed there. What needs pinning is that readiness depends on the state alone and not on the display flag. I will add a fact that calls `IsServiceStateOK(1, false)` and asserts false. I am assuming that state 1 means blocked in this context, and that assumption needs confirming against the state definitions.

The test sets up `OpusGlobal` the same way as the earlier test: a `LoginInfo` with `DatabaseName` "OPUS" and a `Settings` instance as `MainWebService`. The singleton is shared, so a finally block resets both to null and keeps other tests isolated. If the assertion fails, `IsServiceStateOK` itself needs fixing so the blocked result is not tied to showing the message.